When a conversation node has neither text nor a dialog line, its dialog is still treated as ending at the node's configured text end time, or at the node's total time. Such a node should count its dialog as finished right away.

At present `textEndTime` in ActiveNode is a one-line expression. It returns `_totalTime` when `node.textDisplayForDurationOfNode` is set and `node.textEndTime` otherwise. It never checks whether the node has anything to show or play. So a node that is only there for timing or events still reports a dialog end time above zero, and whatever reads `textEndTime` treats the node as mid-dialog for that span.

I plan to turn the property into a getter that returns 0 when both `node.hasText` and `node.hasDialogReference` are false. Otherwise it keeps the existing branching. I'm putting the guard here and not at each caller, so every consumer of `textEndTime` sees the same answer. Nodes with text only, or with a line only, keep their current behaviour. The whole-node display flag is ignored when both are missing.

A test should cover a node with neither text nor line and the whole-node display flag set, and check that its dialog is over at zero. I still need to check that callers comparing elapsed time against `textEndTime` handle a zero value.